The lift list's navigation code takes roundabout steps that obscure a simple intent. It copies the selected lift's id into a separate local before using it. It also builds a throwaway LiftDto just to read back its id of -1 for a new lift. Both navigation handlers should state their intent directly so readers see what id each route passes. Behaviour must not change.

In the item-selected handler, the code copies item.Id into a local called index. It stores index as the current lift id only when the id is positive, then routes to NewLiftPage with PassedInId set to index. The local adds nothing, because item.Id is already at hand. The new-lift handler constructs a LiftDto with Id = -1 only to read the -1 back out, with a comment insisting it is always -1. That is the long way to write a literal. I'll use item.Id directly in both places. I'll put -1 straight into the route string, and the existing comment already explains that -1 means "create rather than load".

The key point is preserving behaviour. The positive-id guard stays as it is. Zero and negative ids still go into the route without touching SavedPreferences. The new-lift route still carries -1, and the deselect step is left alone. The same cleanup pass also renames a few fields and parameters in other files. Those renames are cosmetic, but each one needs all its references updated so the build holds. A test should pin down three things. The route string for a positive, a zero and a negative selected id. That only the positive id is saved. That the add path passes PassedInId=-1.